The fields that track the one-shot transition clip in the player animation code are called `_rest` and `_restFrame`. The name is misleading. These fields do not hold a resting or idle pose. They hold whichever transition is currently playing: a run-stop, a walk-stop, or a crouch enter/exit clip. Anyone reading the state selection logic has to work out from context that "rest" really means "transition". I want the naming to say what the fields actually hold, so the logic reads clearly, with no change at all to how animations are chosen or played.

Right now `_rest` holds the name of a clip and `_restFrame` holds its playback position. When the player is still and their crouch state differs from `_crouched`, the field is set to the crouch enter or exit clip. When the player has just stopped within `STOP_WITHIN` of running, it is set to the first stop clip from the candidates that `_clips.Get` finds. Any movement clears it. While it is set, the frame advances at 30 frames per second, and the clip overrides `name` and `frame` until the frame reaches `Frames - 1`. After that the field is cleared and the normal `p.State` switch takes over. Nothing here is a "rest" in the sense of an idle pose. The existing comments already call it a "transition clip", so the field names are the only place the two disagree.

The fix is a plain rename. `_rest` becomes `_transition` and `_restFrame` becomes `_transitionFrame`. I considered a name like `_stop`, but that would be wrong for the crouch enter and exit clips. `_oneShot` would be accurate but reads worse next to comments that already say "transition". Both fields are private, so the only references should be inside this class. I still need to search the file for every use, including any outside the selection method I'm editing. The local `stopClip` can stay as it is. It is only used within that block, and renaming it isn't needed for clarity.

Nothing about behaviour should change. The comparisons, the 30f rate, the `Frames - 1` bound, the clearing on movement, and the fall-through to `p.State` all stay exactly the same. No new test is needed for logic. Existing tests that check a run-stop or crouch-enter clip plays and then hands back to the state clip should still pass unchanged. If any test reaches the field by reflection using its old name, it would need updating, so that is worth a quick search.